The seek equipment carousel shows too few pages. With 9 weapon groups and 4 groups per page it shows only 2 pages, so the last group never appears and cannot be picked. The page count should round up, so every group gets a page.

Render sets the carousel's item count to (SeekWeaponGroupCount + 1) / SeekEquipSlot.NumOfEquip. That adds one before the integer division, which only rounds up correctly when NumOfEquip is 2. With NumOfEquip at 4, as the comment's example implies, 9 groups give 10/4 = 2 pages. Those 2 pages hold 8 slots, so the ninth group is dropped. Any count whose remainder modulo NumOfEquip is 1 or 2 loses a page the same way. The fix is ordinary ceiling division: add NumOfEquip - 1 before dividing. That stays exact for multiples, so 8 groups still give 2 pages, and 0 groups still give 0.

I will write it in terms of NumOfEquip instead of a literal 3, so the formula still holds if the page size changes. The comment's example also needs updating, to 9 groups giving 3 pages. A test should pin group counts of 0, 4, 8, 9 and 12 to the expected page counts. The code that fills each page probably needs a look to check it handles a partly filled last page.